Clicking Save more than once writes a broken CSV. The file piles up repeated headers and rows from earlier saves. Each save should leave a file that holds the header once, followed by the kept rows once. Also, a coroutine fish placed near a controller fish across the tank's z edge should take that fish's heading, the same as when the two sit side by side.

Today the save handler in PlayButton_Coroutine opens the file with AppendText and inserts the header at index 0 of the shared result list before writing it. Each click therefore inserts the header into the list again, and the whole list is appended to whatever the file already holds. A second save ends up with extra headers and repeated rows. The list already keeps every row worth saving, so I will write a fresh snapshot each time with CreateText. I will write the header straight to the stream and leave the list untouched. Checking whether the file exists and appending only new rows would mean tracking what has already been written, which gains nothing. I am renaming the existing test and making it click SaveButton twice, so it pins down that the header and the rows each appear once after repeated saves.

The coroutine follower probably measures neighbour distance without taking the z wrap into account. If so, a fish just across the edge is not treated as a neighbour. I will turn the heading test into a theory. At z = 0 it keeps the plain case, where leader and follower share the origin. At 2.4 it places the leader through PrePos and the follower at the mirrored -z, and still expects their headings to match. The boundary handling in the controller itself still needs a look.